Payroll records need to carry two more pay amounts: a retroactive pay figure and a medical-paid figure. Both are stored in the pay information table as nullable decimals with two decimal places. Today the pay information entity has no way to read or write these values. Any screen or report that needs retroactive pay or medical reimbursement per record cannot get them through the data layer. The wanted result is that both amounts load with a pay information record, can be set like the existing fields, and are saved back to the database.

PR_PayInformation is a LINQ to SQL entity class. Each mapped column follows the same shape: a private nullable backing field, a pair of partial On…Changing/On…Changed hooks in the extensibility region, and a public property carrying a ColumnAttribute with Storage and DbType. Its setter compares with Equals, calls the Changing hook, raises SendPropertyChanging, assigns, raises SendPropertyChanged with the property name, then calls the Changed hook. PTFlagInfo is the last one in that pattern. The class has nothing for retroactive pay or medical paid, so the DataContext never selects or updates those columns even where the table has them.

I'll add Pay09Retroactive and Pay15MedicalPaid exactly the way the generator would. Each gets a Nullable(Of Decimal) field, the two partial hooks, and a property mapped as Decimal(18,2), placed after PTFlagInfo. I won't read the values through raw SQL or a separate query. Matching the generated shape keeps change tracking working, so SubmitChanges picks up edits, and the partial hooks stay free for validation elsewhere. The column names in the attribute default to the property names, so the database columns must be named Pay09Retroactive and Pay15MedicalPaid. It's probably worth confirming that against the schema. I'll also check whether the .dbml designer file needs the same columns, so a regeneration doesn't drop them.

On edge cases, the columns are nullable, so Nothing must round-trip and must not turn into zero. Nullable.Equals handles a null compared with a value correctly, so assigning Nothing over a value still counts as a change. A test should load a record, set each field to a value and then to Nothing, submit, and reload to confirm the stored amounts. The test should also check that PropertyChanged fires with the exact names "Pay09Retroactive" and "Pay15MedicalPaid", and that setting the same value again raises no events.